The PdfCosArray methods that turn a PDF array into numbers are named OrderPartition (it returns a double[]) and InsertDomain (it returns an int[]). Neither name says what it does, so readers of the colour, image and function code get misled. Callers should use ToDoubleArray and ToIntArray, with no change in behaviour.

In the annotation colour getter I take the /C entry as a PdfCosArray and call OrderPartition() to get a double[]. I then switch on its length to choose the colour space, and any other length, including an empty array, gives null. The same conversion is used for ink point lists, the form /BC and /BG entries, image /Decode, and function /Encode and /Decode. InsertDomain fills the integer role for function /Size and the image mask range. The names describe neither the conversion nor the element type. A reader cannot tell that one gives doubles and the other ints.

I am renaming the methods rather than adding aliases next to them, so only one name exists for each operation. Every caller has to move in the same step, across annotations, forms, imaging and functions. The annotation's own this.InsertDomain() call in the rectangle setter is a separate method on the annotation, not on the array, and it keeps its name. Tests should pin down that colours with 0, 1, 3 and 4 entries resolve exactly as before: null, Gray, RGB rounded with +0.5, CMYK. They should also check that /Size still converts to the same integers.